The employee contract dialog, and other payroll screens, compare RateFrequencyId against bare numbers such as 2 and 3. Readers have to rely on comments to know that 2 means monthly and 3 means hourly, and a wrong number could slip through unnoticed. Rate frequencies should be referenced by meaningful names everywhere, and behaviour should stay exactly the same.

Today the contract form filters the rate frequency lookup with `_.RateFrequencyId != 3` unless `ElnoZoSetting.HourlyRateEmployees` is on. It also enables `cbbPaymentSchedule` only when `RateFrequencyId == 2`. The only thing explaining these numbers is a comment above each line. Other spots use the same literals: the admin payment-type filter, the default contract's `RateFrequencyId = 2`, and the overtime switch with cases 1, 2 and 3. I will replace all of them with casts from a `RateFrequencyEnum` using Daily, Monthly and Hourly. Marital state 2 gets the same treatment with `MaritalStateEnum.Married`. A plain cast keeps the comparison against the int column, so the LINQ query in the filter still translates the same way. I am not changing the types of the entity properties, because that would ripple through data access.

The enum member values must match the existing ids exactly: Daily 1, Monthly 2, Hourly 3. Everything rests on that, so a small test should pin those underlying values. The nullable check on `cbbPaymentSchedule.Enabled` stays as it is; comparing a null int? with a constant is already false. The existing behaviour stays unchanged: the flag is set once, and a null frequency leaves it disabled. The comments that still say "rate frequency 3" or "2" could probably be reworded later, but they remain accurate.